Two things go wrong in single-player runs. Resuming from pause always sets normal speed, so an hourglass slow motion that was running before the pause is lost. The run's ad banner can also be hidden right after being asked for. Resume should bring back the speed from before the pause, and the banner should stay up.

Today pauseGame sets Time.timeScale to 0 and continueGame sets it back to 1, whatever the speed was before. If the hourglass has halved the speed, a pause drops that slow motion early. I will save Time.timeScale when pausing and give it back when continuing. The save must happen only when the game is not already paused. Otherwise a second pauseGame call would save 0, and continueGame would leave the game frozen. I am not tracking the hourglass state separately, because restoring whatever scale was in place covers slow motion and also any other scale.

Start asks AdController for the interstitial preload and the banner in the same frame as the scene's other Start calls. ProBannerAd hides itself in its own Start, so depending on call order the banner can end up hidden. Making Start a coroutine that yields one frame first avoids depending on that order. Tests should check that Escape during slow motion gives 0 and a second Escape gives 0.5 again. They should also check that the pro banner stays shown, pauses the game when clicked, and that Close gives back 1.